A default attack can be flagged as multi-projectile, but its settings have no way to describe the projectile itself. Designers who want an attack to fire a specific kind of projectile have nowhere to put that description, so the game can't read it from the settings data and must hard-code or guess it. I'd like default-attack settings to optionally carry a full projectile description. It should survive reading, writing, comparison and debug printing like the other fields. Existing settings data that lacks it must keep loading unchanged and report that no projectile is set.

The `DefaultAttackAbility` settings class holds three fields today. `criticalMultiplier_` is an optional nested `FloatRandom` on field 1, where null means absent. `damageGrades_` is a repeated `VariableDamageGroup` on field 2. `multiProjectile_` is a plain bool on field 3. Each field is wired through the same set of places: the optional-argument constructor, the stream-parsing constructor's tag switch, a read accessor, `WriteTo`, `CalcSerializedSize`, the equality check, and the field printer. Any new field has to touch every one of these in step. Otherwise a value could parse but never write, or the computed size could disagree with the bytes actually written.

The need is simple. `multiProjectile_` only says whether there are several projectiles; it says nothing about what they are. A bool can't be stretched to hold that, so I want a nested message of the projectile settings type. I'll put it on field 4, the next free number after 3. As a length-delimited field its tag is (4 << 3) | 2 = 34, and the parser's switch has to match on that value.

For optional presence I'll copy `criticalMultiplier_` rather than the `has…` boolean pattern that some other classes use for optional scalars. A message reference can use null for "unset", so no extra flag is needed. Following that pattern, `WriteTo` and `CalcSerializedSize` skip the field when it is null. I'll expose `HasProjectile` next to the `Projectile` getter so callers don't need to null-check themselves. I considered putting the projectile on the general `Ability` message. That message is gaining its own optional activate-trigger field in this round, but a projectile only makes sense for this attack type, so it belongs here. `TargetSettings` gains an optional position message with exactly this shape, which supports keeping one consistent pattern.

The constructor parameter goes last, defaulting to null. That keeps existing callers compiling with the same meaning, whether they pass arguments by position or by name. Old serialized data has no tag 34, so the field stays null and `HasProjectile` reports false; nothing else in parsing changes. I'll compare with `object.Equals`, which handles null on either side the way `criticalMultiplier_` already needs. I'll print with the `projectile_ != null` guard, so an unset projectile is left out of the debug output instead of printing as empty.

Beyond this class, the projectile settings type must exist with a `DefaultInstance` and must be parseable as a nested message. The schema definition that these classes mirror should declare field 4 the same way, so other readers agree. It still needs a look whether anything else inspects `DefaultAttackAbility` field by field, such as a hash code, a copy or merge helper, or the tools that author settings data. Those would need the new field too. Game-side code that spawns default-attack projectiles will probably want to read `Projectile` once it exists, but that can come separately.

Tests should cover three round-trips. First, an instance with a projectile set should serialize and re-parse to an equal object, and `HasProjectile` should be true. Second, an instance without one should round-trip to null, and its serialized bytes should be identical to what the class produces today. Third, `SerializedSize` should equal the number of bytes `WriteTo` emits in both cases. Equality should fail when only the projectile differs, including when one side is null. A payload written before this field existed should still parse cleanly.